In the BusLink2 view that manages the overlapping left and right tab controls, the private helpers that shrink a tab control down to its tab strip are spelled "colapse" in their names and in their comments. The misspelling makes the code harder to search and read, and it sits oddly next to the correctly spelled expand helpers. The wanted outcome is consistent, correct spelling of "collapse" for these helpers and their comments, with no change at all in how the tab controls behave.

The view keeps two tab controls, m_leftTabControl and m_rightTabControl, stacked on each other. Whichever one is on top is expanded. The other is collapsed by setting its alignment and size so that only its tab header stays clickable. The private methods colapseLeft and colapseRight do that collapsing, and the comments above them say "Colapse". Their call sites are the selection-handling branch that decides which control goes on top, and the two code paths that set the Z-index, pick m_topControl and sync SelectedItem. In every case one side is collapsed and the other is expanded.

The fix is a pure rename: both methods become collapseLeft and collapseRight, every call site is updated, and the two comments are corrected. I could keep the old names as thin wrappers, but these methods are private, so nothing outside the class can call them. A rename is therefore complete once every caller inside this class is updated. A plain search for "colapse" across the class tells me whether I missed one. If any remain, the build fails, so that failure is my safety net. I will also check any XAML or reflection-based lookups, though for private helpers those are unlikely.

Behaviour must stay exactly the same: the same alignment, width and height assignments, and the same Z-index ordering. No new test is really needed. The existing build and any UI checks that switch between the left and right tabs should still pass. They should show that the top control's tabs remain clickable and that SelectedItem follows the top control.